When a receipt quantity is scanned or entered, the on-hand check only rejects it if the location has no stock at all. A scan of 5 with 1 on hand goes through. The check should reject any receipt quantity larger than the on-hand quantity, so receipts match available stock.

In CheckInvQty there are two places that read invStoreQuantity[0].LocationOHQty. Both reject only when that value is zero or below, even though the error text says "Receipt qty can not be greater than on-hand qty." The first one carries a comment admitting it tests only whether any stock exists, not whether aQty fits. The condition doesn't match the message, so a partial stock level lets any larger quantity pass. I'll change both to compare LocationOHQty against aQty and reject when on-hand is less than the requested quantity. I'll also replace the stale comment.

At the boundary, a quantity exactly equal to on-hand must still pass, so the comparison is strict less-than. When stock is zero or negative, any positive aQty still fails, as it does today. I should check what aQty can be at these call sites, probably zero or negative for returns, since those would now pass against zero stock. Tests should cover a quantity below, equal to, and above on-hand in both branches.